In the third-party import screen's result filling, the dictionary of server verdicts indexed by row number is named `lines`. The loop also walks the file's lines, so the name is misleading. It should be named for what it holds so the matching logic reads clearly. Behaviour must not change.

In `Fill`, the server result's `Lines` are grouped by `RowNumber`, and the first entry of each group goes into a dictionary. That dictionary falls back to an empty one when the result is null. Each valid row of `_file.Lines` is then looked up in it with `TryGetValue`, and the value is pulled out as `verdict`. Calling the dictionary `lines` while iterating `_file.Lines` and reading `row.Line` puts three different "line" notions in a few statements. Renaming it `verdicts` makes it match the `out var verdict` it yields. It is a pure rename: the grouping, the null fallback, and the "Ligne non vérifiée." message for valid but unmatched rows all stay the same.

The product import view model has the same kind of ambiguity: its loop variable `file` is really a line of the file. I rename that to `fileLine` in the same pass so both importers read alike. No test should change behaviour. The existing import tests, probably covering matched rows, unmatched rows, and a null result, should pass unchanged.